Several test classes each carry their own copy of the same steps: buying an item from the shop, equipping it, arming with the sword, and attacking a target until it dies. These copies have already started to differ. In this test class, the helper that kills a player never checks that the purchase or the equip succeeded. The tests should share one tested way to do these steps.

Right now this test class has a private static kill(killer, victim) helper. It buys prototype 3601 and equips the resulting item in place 1, waiting only for some ItemEquiping without checking its flag. It then sends Attack up to 20 times, waiting 500 ms each time for the victim's CharacterDeath, and calls Assert.Fail if none arrives. ClientJobs2Tests has near copies of the same steps: its own buy and equip helpers plus an inline attack loop against a slime. The duplication is why the checks drift. kill never asserts on the ItemTrading flag, while the other buy does.

I'm moving the common steps onto GameClient as instance methods: buy, equip, arm, and a generic strike. strike attacks a target, waits for the watcher to see a packet matching a predicate, and returns that packet, or null after 20 blows. I'm not keeping a kill that fails on its own. Returning the packet lets each caller assert with NotNull and reuse the helper for things other than death. arm asserts a zero equip flag, so the restart test now also fails early if the sword can't be equipped. In restart_brings_a_dead_player_back_at_full_health, the call becomes b.arm() followed by asserting that strike yields a CharacterDeath for a. The rest of that test stays the same.